Exporting the grid to CSV, database table, Excel or XML runs on a background thread that updates the progress dialog and reads the grid, both of which belong to the window's thread. Exports should run on the window's thread, with progress repainting and Cancel still working.

Right now each export entry point builds an ExportProgressDialog and queues ExportToCSV, ExportToDB, ExportToXLS or ExportToXML with ThreadPool.QueueUserWorkItem, then blocks in ShowDialog. From the pool thread, the exporter's RowExporting handler sets progressDialog.ProgressPercent and calls Application.DoEvents, and the exporter reads the grid's rows. All of that touches controls away from the thread that owns them. I could wrap every progress update in Invoke, but the grid reads would still happen off that thread. So I post the same WaitCallback with BeginInvoke instead. The call runs once ShowDialog's modal loop starts pumping, so the dialog already exists. The DoEvents call in the row loop then pumps that thread, which lets the dialog repaint and its Cancel register.

The signatures stay WaitCallback, so only the four call sites change. I also update the comments that still say "pool thread" or "worker," in this file and in the one that starts the exports. Since progressDialog.Done runs in finally, the dialog should still close on success, failure and cancel. Reentrancy through DoEvents probably needs a look, even though the modal dialog disables its owner. Tests should cover progress advancing, Cancel stopping an export partway and closing the dialog, and a failing export still closing the dialog, for every format.